When a routing step throws while a process is started through the instance processing service, the way timers and the web application call it, the caller does not reliably get the error, and later calls through a fresh proxy can fail as well. A failed step should send its error back to the caller and end its worker, and the next routing request should still start normally. One bad submission must not leave routing through the service unusable.

The current test for a throwing step calls Start directly. It asserts that some exception comes out and that the only worker left is ("start", TERMINATED). That covers the engine but not the path real callers take. Timers and the web application go through an InstanceProcessingProxy over WCF. There, on Mono, aborting a faulted channel disposes the transport factory that made it. So the next CreateChannel in GetProxy throws ObjectDisposedException, and every later call through that proxy type fails.

I fix this where channels are made, in GetProxy. If CreateChannel throws ObjectDisposedException, I build a new ChannelFactory<T> from the unnamed client endpoint (String.Empty) and create the channel again. Building a new factory on every call would also work, but it wastes the cached factory in the normal case. Avoiding the abort on fault is not in my hands, because Mono's channel does it. The factory field has to be assignable for this, so I still need to check how it is declared. A second ObjectDisposedException from the new factory would simply propagate, which is fine.

The test becomes an end-to-end check. It registers the routing engine provider, opens an InstanceProcessingServiceHost, and stops it in a finally block. It triggers routing with an attribute type of "no such type" and asserts the fault message contains that text. Whether the fault carries the detail probably depends on the service's exception settings, which I still need to look at. It then asserts every worker is ("start", TERMINATED) rather than an exact list, since I don't want to pin how many records the service path leaves. Last, it starts a fresh approval process through a new proxy and checks the returned ResumeId matches the single task's resume_id.